The thread-bound holder on HTMLInterface that carries the current HTTP request is called bcv. The name tells a reader nothing, and it is used all over the codebase wherever code needs the active request: form default values, rules, grids, reports, security checks and logon. It should have a name that says what it holds, so that code that fetches the request can be read and maintained without digging into the holder itself.

In this file, two places read the form's result set through getFormResultSet. One copies the current row into the default-values map. The other builds a DRADETECFieldDefaultValue for a single field. Both get the servlet request by casting HTMLInterface.bcv.get() to HttpServletRequest. The logic is correct, but the field name is opaque. I'm renaming the holder to currentRequest on HTMLInterface. I'm not wrapping it in a getter method, because every call site already uses the direct .get() plus cast pattern. A straight rename keeps behaviour identical and the edit mechanical.

The rename only compiles if every reference moves together. That includes the rule classes, HTMLGrid, the report URL helpers, the external rule runner, the loader's security log line and the web logon path. Comments that mention bcv should be updated as well. The grid file also needs its DRADETECData, DRADETECPrintWriter and InnerPrintWriter references switched to the dradetec.sys namespace. I still need to check that those types actually live there. No new edge cases arise, since a null request behaves as before. The check is a clean build, plus a test that default values still come from the current form row.